Each XML upload whose root element is ListaObjetos builds a fresh XmlSerializer with a custom root. With every request the process's memory grows and never comes back down, and the first call is slow every time. Repeated uploads should stop leaking memory while parsing the same way.

Right now the generic upload method calls new XmlSerializer(typeof(T), new XmlRootAttribute("ListaObjetos")) on every call. The framework only caches the generated serializer assemblies for the simple constructor overloads. The overload that takes an XmlRootAttribute emits a new dynamic assembly each time, and those assemblies are never unloaded. So each upload permanently adds code to the process, and each upload also pays the cost of generating it. The root name never changes, so I can key the cache on typeof(T) alone.

I'll keep a static ConcurrentDictionary<Type, XmlSerializer> and use GetOrAdd. Requests run at the same time, and XmlSerializer's Deserialize is thread-safe once it is built, so one shared instance per type is fine. Under a race, GetOrAdd may run the factory twice. That could leak one extra assembly for each concurrent first caller of a type, which is acceptable. Deserialization behaviour is unchanged. A test should check that two calls for the same T get the same serializer instance, and that parsing a ListaObjetos document still gives the same result.